The MPR52 ENG unit object only understands the unit's status reply. Other replies from the unit itself are passed on unread: error flags, automatic status, the diversity operating mode, the display settings and the headphone volume. The configuration pages can therefore neither show nor change these settings. Nothing on the unit object can load or save a preset or send an activation code either. The unit should keep all of these values current while the device is browsed and offer the matching write commands, so that the MPR52 ENG pages work like those of the other receivers.

Today `HandleRxMsg` first lets a matching receiver take the message. After that, a reply decodes on the processor only if it comes from `_ad[0]`, has a positive response code and is a `STATUS`. Anything else from the unit's own address falls through to `base.HandleRxMsg`. `ExecBrowse` asks only for the status in its default branch and then browses each receiver. So the device may answer `ERRORS`, `AUTOSTATUS`, RF-settings or display replies, but the processor holds no state for them and raises no data-changed event.

I want one small decode step for unit replies that runs before the status check. It should return true only when it has taken the message. If it has, I call `OnDataChanged` with the command and sub-command, as the status path does. `STATUS` is not part of this step, so it still falls through to the existing code. I prefer this to widening the existing `STATUS` condition into a long chain: the status decoding stays as it is, and the new replies sit in one switch that is easy to extend. The MAT2xx processor that comes with this work follows the same shape, with a decode method that answers true or false and a fallback to base.

Some replies lead with a sub-command byte. RF settings carry the `OP_MODE` sub-command and then the mode byte. The headphone configuration carries the volume sub-command first. For these I decode from offset 1. Any other sub-command under those commands returns false, so base handling still sees it. Errors are read only when at least one payload byte is present. Auto status is read only when the payload reaches `AutoStatus.PAYLOAD_SIZE`. A short reply is still counted as handled. The operating-mode and display decoding carry no size check at this point, so I still need to look at how those data classes' `SetFromPayload` handle a short payload. Preset and activation-code replies carry nothing worth keeping. I accept them so they do not reach base handling as unknown, and they still raise the data-changed event.

`AutoStatus` depends on `_endianness`, which the base constructor sets, so I create it in the constructor. The other holders can be initialised inline. `SyncGroup` is a fixed value, like the MCR54's. Browsing should also read the operating mode, the display and the headphone volume, so the pages open with real values. Errors and auto status arrive on their own or when requested, so I do not poll them. For display writes, the public method takes the low timeout and then the contrast. The sender's order must match the reply layout, which is contrast first. I swap the arguments inside the method and note this in its doc comment. The activation code goes out unchanged, and the unit decides whether it is valid.

A few things outside this file probably need to exist, and I still need to check them. The sender needs the read and write methods for RF-settings op mode, auto status, display, headphone volume, presets and the activation code. `NETv2Msg` needs the matching `Cmd` and `SubCmd` values. The data classes need their `SetFromPayload` members.

Tests should cover several cases. Each new reply from address 0 should update its property and fire data-changed exactly once. An RF-settings or headphone reply with another sub-command should still go to base handling. A negative response should not be decoded. Status replies should decode exactly as before. A short errors or auto-status payload should leave the values untouched. Each write should send the expected bytes, with the display contrast placed before the timeout.